The review summary after a drawing session sometimes leaves out a character to review. If one item ends another, for example "人" after "大人", the shorter one is treated as a duplicate and dropped. Every distinct item should appear exactly once.

Right now the loop over fullList checks for duplicates by appending a comma to the trimmed running text and searching it for "current,". That is a substring match, not an item match. With "大人" already shown, the text "大人, 你好," contains "人,", so "人" from the tone list is silently skipped. I want to split the running text on the ", " separator it is built with and compare whole items. That keeps the real collapsing of duplicates across the incorrect and tone lists, so "a", "b", "a" still gives "a, b", and stops one item from matching the end of another. The old code guarded with displayed?.Trim(). Splitting assumes displayed is never null, so I need to check that it starts as an empty string.

The new test builds a DrawCharacterInformationView with incorrect = 大人, 你好 and tones = 人, 你好. It expects tbReviewItem to read "大人 你好 人", so 你好 appears once and 人 is kept. It also checks that the caller's incorrect list comes back unchanged, and that LabelWrong and LabelWarningWriting are still visible.